The Transfer Receipt Detail report asks for its location and date range through a one-off dialog of its own, unlike the other reports. It should ask through the same prompt the other reports use, so behaviour stays consistent and there is one prompt to maintain.

Right now the menu handler calls AskTransferRange, which builds a private fixed dialog named "TransferRangePrompt". It has one text box per label, named "txt" plus the label with spaces removed, and an OK button that closes the dialog and passes the trimmed values on. Only after OK does the handler create TRANSFERRECEIPTDETAIL, call DATA and show it as a child. This duplicates what the shared Ask helper, which takes the report form itself, probably already does for other reports. So I create the report form first, hand it to Ask with the same labels and the today-based defaults, and let the callback only call form.DATA with session and firm. That removes AskTransferRange and the System.Drawing import.

Ask still needs a look on a few points: whether it trims values, whether it names its boxes the same way (the test relies on txtLocation and btnOK), and what happens to the pre-created form if the user closes the prompt without pressing OK. The test must now find the owned form named "ReportPrompt", fill the location, press OK, and still end up with a TRANSFERRECEIPTDETAIL MDI child.